The helper that picks the axis where two projection planes meet gives wrong answers. For π and ν it returns x, for μ and ν it gives the wrong axis, and swapping the two planes can change the result. Any two different planes should give their true common axis, in either order, so that constructions built on it are correct.

GetMiddle currently returns cSystem.X only when plane1 is Pi and plane2 is Nu. It returns cSystem.Y only when both planes are Pi, which is a pair that should never occur. Every other pair, including μ/ν, μ/π in either order, and ν/π reversed, falls through to the later branch, probably Z. That is backwards: μ and ν meet in x, μ and π in y, and ν and π in z. I'd rather not list all six ordered pairs. Instead I test which plane is absent. If neither plane is Pi, the pair is μ/ν and the axis is x. If neither is Nu, the pair is μ/π and the axis is y. Otherwise it is ν/π and the axis is z. This ignores order by design, and I'll write that mapping in a comment above the checks.

This probably relies on Solving_Plane having only Mu, Nu and Pi, so I need to check the enum. It also assumes the two planes differ. Equal planes give no meaningful answer: Mu with Mu would return X. Callers should already pass distinct planes, and I'll confirm that at each call site. A test should cover all six ordered pairs and check x, y and z as above.